When a sim task update carries a last-error code that the error converter does not recognise, the task's LastError ends up holding whatever the converter happened to write out. That value may look like success or like an unrelated error. Unrecognised codes should show up as an undefined error, so they are not hidden or misreported.

In the update path, the code calls SystemErrorConverter.TryConvert on profileBase.lastErr and assigns the out value to LastError without checking the boolean result. The comment above it even says LastError takes whatever the converter writes out, whether or not the conversion succeeded. On failure the out value is probably default(SystemError), which could well be Ok. In that case the LastError != SystemError.Ok check skips the warning trace, and a real but unknown failure looks like success.

I want to use the return value of TryConvert. When it fails, LastError becomes SystemError.UndefinedError. When it succeeds, LastError takes the converted value. Because UndefinedError is not Ok, the existing warning then logs the raw hex code, which is exactly the information needed to diagnose an unknown code. I also need to rewrite the comment to describe the new behaviour.

A test should check three things. An unrecognised lastErr gives UndefinedError and produces the warning. A recognised non-Ok code passes through unchanged. A recognised Ok code leaves LastError as Ok and produces no warning.